The Logic page's code-behind has fallen out of step with the renamed domain and presentation vocabulary: variable kinds, data types, the point-timestamp helper and related names no longer line up. The page must build and behave as before. Stored-value variables still show their stored value, icon values still preview, and point timestamps still render.

The shared vocabulary has been renamed. Other parts of the Logic component already use names like ApplicationDataType.Real, LogicSection.Actions, TriggerKind.Interval, AlarmPriority.Medium and AlarmNotificationKind.Sticky. This partial still refers to VariableKind.Constant, ApplicationDataType.Glyph and DisplayPointTime. The stored-value short-circuit keys on Constant. The preview switch routes Glyph values into _previewGlyph. The point-timestamp switch formats through DisplayPointTime. I am renaming references, not changing behaviour. Memory is probably the stored-value kind that Constant used to be, so that branch keeps skipping the draft's evaluation and the tag refresh. Icon is probably the old Glyph, so it still fills _previewGlyph. The timestamp switch passes the same arguments to TimestampText: the tag's source timestamp, the variable's application timestamp, or now.

The comment above that branch still says "a constant". Whether it should say "memory" is worth a look. A straight rename is better than adding compatibility aliases, because the rest of the component already uses the new names. Tests should check that a Memory variable previews its stored value rather than the draft expression, that an Icon value reaches the glyph preview, and that the point timestamp follows the tag or variable reading and falls back to the current time otherwise.